The test for the hall's nearby-teams button stops once the client sends its request for the team list of this line. Nothing covers what happens after the server answers: a listed team should appear with a join button, and pressing it should send a join request for that team. That path needs test coverage so a regression there gets caught.

Today the test clicks `Hall + "leftBottom/nearbyBtn"` and asserts that `U2GS_QueryTeamListThisLine` reaches the server after the mark. Then it ends, so the reply handling, the nearby panel's list and the join action are never exercised. I want to extend this same test rather than write a new one, because the query it already sends is the natural starting point for the answer.

I'll build a `GS2U_QueryTeamListThisLineAck` holding one `TeamSnapshot`: team ID 7, leader 70, and a single member, and send it with `m_game.Server.Broadcast`. The panel probably fills its grid asynchronously, so I'll wait with `RunUntil` for `nearbyPanel/panel/grid/0/joinBtn` to exist, with a 5 timeout, instead of clicking right away. Then I take a fresh mark, click that button, and wait for `U2GS_TeamOp`. Seeing the message name alone doesn't prove it targets the right team. So I'll also check that the server log after the mark contains "m_operatedID=7 ". The trailing space keeps a value such as 70, the leader's ID, from matching by accident.